When the RFID reader wrapper is collected by the finalizer without being disposed, it still clears the shared driver field. Other instances then lose a driver they may still be using. The finalizer path should leave the shared driver untouched, and only an explicit Dispose should release it.

The Dispose(bool disposing) method always sets IsConnected to false and sets mTimer to null. Only when disposing is true does it release mReader, the driver and mTimer. Outside that block it also sets mRfidDriver to null, so a finalizer run clears the shared driver field, and the comment there describes this. Because the field is shared, probably static, a stray finalizer run on an instance nobody disposed can clear the driver while another live instance still depends on it. That would likely surface later as a null reference or an unexpected reconnect.

The fix is to move the clearing of mRfidDriver into the disposing branch, after the timer is disposed, and update the comment to match. The finalizer then leaves it alone, as it already does with the reader and driver objects. I would rather not add reference counting here, because that is more machinery than this needs. A test should check that finalizing an undisposed instance keeps the driver field set, and that an explicit Dispose still clears it.